The invoice prints of trade bills come out incomplete when a bill is saved and read back. The bill's dataset keeps only a subset of BillAdd, BillDet and the related tables. The header details the invoice layouts print are therefore missing: delivery/party address, order and delivery-note numbers and dates, LR number and date, carrier, packages, terms, party date and the gross, discount, term and net totals. The per-line discount rate, ED, cess, other amount and standard rate are missing too, as is the bill's printed narration. A sale or transfer posted and read back should carry all of these so every invoice layout prints the full bill.

Today the trade bill dataset's constructor registers Billmast with MId and TNo, then BillAdd with a fixed column list. That list runs from PricelistId through the delivery address lines and the item/quantity totals, ending at R. BillDet ends at Remark, FlagError and R. BillTerm, AcRefMast, ItRefMast and the other tables follow. Each add/addTable call decides what the dataset carries, and the wrapping amounts call marks which of those columns are numeric amounts. Anything absent from these lists simply does not exist in a TradeDS, so the prints have nothing to read.

The invoice layouts need more than that. They print the party address (Add1–Add3), order number and date, delivery note number and date, LR number and date, carrier, packages, term and party date. In the footer they print the gross total, total discount, total of terms and net amount. Each line prints a discount rate, and the ED, cess, other amount and standard rate columns belong with it. The bill's narration sits in its own table keyed by BillmastId and is not part of the dataset at all. So the fix is to widen the BillAdd and BillDet column lists and register a Narration table. I could instead fetch these fields separately inside each print class. But the dataset is what Trade.fillByID fills and TradeWF.insert writes, so declaring the columns here makes them round-trip through save and read without any print-specific plumbing.

The money columns must also go into the amounts list, or they would be typed as plain values and the prints' numeric formatting would break. That means GrossTot, TotDiscount, TotTerm and TotNetAmt on BillAdd, and DisRate, EDAmount, CessAmt, OtherAmt and StdRate on BillDet. The text fields and dates stay out of amounts: OrderNo, LrNo, CarrierId, Pkgs, Term and the Dt columns. Narration carries no amount, so it is registered with plain addTable, like ItRefMast. I add it next to BillTerm and update the class summary so it lists the printed narration among the bill's parts.

There is an edge case with the transfer type #53. It writes no voucher lines and clears a goods note instead. It still has a BillAdd and BillDet row, so the new columns must be nullable-friendly. Probably the underlying tables already have these columns, since the prints were meant to read them. I should still check that the insert and update code builds its statements from the dataset's columns rather than a hard-coded list. Otherwise the new columns would load on read but never be written. The same check applies to Narration on delete: when a bill is removed, its narration row should go with it.

Elsewhere, the print tests need their print helper made reachable from a new partial TradeTests file, and TradeTests becomes partial to host the print tests. A provision voucher test passes Tm as a time alone, and it should pass a full date-time, because the new print tests give Tm as date plus time.

The test should post a sale with a discount rate and amount on the line. It should set the BillAdd name, order number, LR number, gross, term and net totals, and add a narration row. It then reads the bill back through fillByID and prints it in each invoice layout, asserting that the title, bill number, date, party name, LR number and item line appear. A transfer under #53 should go through the same path, proving the extra columns survive a bill with no voucher lines.